Volume validation in the liquid-handling task checks against a separate "validation aspirate volume" variable instead of the volume the task is actually set to transfer. When the two disagree, validation can pass or fail for the wrong amount. Validation, and the aspirate volume used during processing, should follow the task's actual sample volume so that what is checked matches what is dispensed.

Right now the task calls SetTaskValues first, so its variables are filled in, then passes task.Variables[EnumVarName.ValidationAspirateVolume].SingleValue to VolumeValidation_V2.Instance.ValidateVolumes. Later, in the aspirate/dispense setup, validate_asp_vol reads from the same ValidationAspirateVolume variable, next to OverAspirateVolume, DispensePause and DispensePwm. The problem is that ValidationAspirateVolume is its own setting that can drift from EnumVarName.VOLUME, the volume the task really moves, so the check does not reflect the real transfer. I am switching both reads to EnumVarName.VOLUME and keeping them consistent, so the value validated is the value later used as validate_asp_vol. I am not adding any reconciliation between the two variables, because that would keep two sources for one quantity. The comment about ordering stays true: SetTaskValues still has to run before validation, and I am only rewording it to talk about the sample volume.

What still needs a look is whether ValidationAspirateVolume is read elsewhere or set in task definitions. It may now be unused, and users who tuned it would see a change in behaviour. A test should set VOLUME and ValidationAspirateVolume to different values and confirm that ValidateVolumes and validate_asp_vol both use VOLUME.